The app is moving to a newer MudBlazor release, and the shared navigation/layout code no longer builds against it. The unit side menu picks its icons through the old shortcut icon names, and the app theme sets its colours through a palette property that the new release no longer offers for light mode. We want the menu to show the same icons on the same entries and the drawer to keep its dark purple background and white text, with nothing else changing in behaviour. Until then the upgraded app cannot be built or run.

The layout builds the per-unit navigation with a run of AddNavLink calls, each given a sequence number, an icon, a route under idStr, a label and whether it is disabled. Most of those icons are written as Icons.Filled.X or Icons.Outlined.X, while a couple of entries, the Information link and the Port Options link, already use the longer Icons.Material.Outlined.Info and Icons.Material.Filled.Cable. The theme is a MudTheme whose Palette property is set to a new Palette carrying DrawerBackground "#3a0647" and DrawerText white.

The cause is the MudBlazor upgrade. The short Icons.Filled and Icons.Outlined forms probably no longer exist in the version we are moving to, which only keeps the Material-qualified classes, and the light palette is probably now set through PaletteLight of type PaletteLight. The same upgrade is probably why other pages move from Checked/CheckedChanged to Value/ValueChanged on MudSwitch, and the move to the WebApplication hosting in the new Program is part of the same modernisation, but those are separate edits; in this file only the icon names and the palette need to change.

The simplest fix is a mechanical rename: prefix every short icon reference with Material, keeping Filled or Outlined exactly as it is so each entry shows the same glyph as before. That covers LiveTv for both encoders, the outlined ClosedCaption for both captions, Monitor for both decoders, MiscellaneousServices for GPI, NetworkCheck for network, and HelpOutline and Build for Manual and Maintenance. I leave Info, Cable and AudioIcon alone since they already work. I could instead switch to a different icon set or pull icons from a helper, but that would change what users see and is out of scope. For the theme, I rename Palette to PaletteLight and keep the same initialiser values rather than also adding a dark palette, because the app has no dark mode today and inventing one would be new behaviour.

Edge cases are few but worth care. The sequence numbers passed to AddNavLink must stay the same so Blazor's diffing is undisturbed, and the notInApp flags must stay exactly as they are, in particular the false passed for Manual and Maintenance, which the comment says must stay usable during boot or a firmware update. Any other palette values in the initialiser beyond the two drawer colours should carry over unchanged; I still need a look at whether any property names inside the palette were also renamed in the new MudBlazor release.

A test should pin down that the project builds against the new MudBlazor, that the unit menu renders each of its entries with the expected route and label, that Manual and Maintenance are enabled while the others follow notInApp, and that the drawer still renders with the "#3a0647" background and white text. A quick visual check of the icons against the current build would confirm nothing swapped between filled and outlined.